Many test classes each declare their own private fake of IGameContextController, a nested class named Store. These copies disagree with each other. Some keep one setter per key, so a later registration for the same key silently replaces an earlier one. Others keep a list of setters and offer a Send method. The duplication is noisy and the one-setter versions can hide bugs when two models share a key. The tests should use one shared fake that behaves the same everywhere.

In this order-board test the nested Store maps each key to a single Action<object>. RegisterModel overwrites the entry for that key, and UnregisterModel removes the key no matter which setter is passed. The test pushes data by indexing straight into Setters, for "Board" and for "ActiveOrdersPerBoard". Two Store tests already use a better version. It keeps a list of setters per key, removes only the given setter, and has a Send(key, data) method that calls every setter. I'm making that list-based version the shared GameContextStore. It is the more faithful behaviour because it allows several models on one key and a precise unregister. It also already exposes Send, so call sites can use that instead of reaching into a dictionary.

Here I replace the nested class with GameContextStore and turn each Setters[key](msg) call into store.Send(key, msg). The System and System.Collections.Generic usings then go unused, so they go too. I need to check that GameContextStore is reachable from this namespace, probably through one of the existing Belsavel usings. Send on a key that nothing registered probably throws, just as indexing did before, so a missing registration still fails loudly. The same substitution applies to the sandbox room, friend profile, power-up and rewards tests. Their assertions stay unchanged, and they should still pass.